Saving a section of a contract can leave the database worse than before. If any row fails to save, for example a characteristic value that does not read as a number, an error message appears, but the section's old rows are already gone and only part of the new ones may be stored. A failed save should show the error and leave the section in the database exactly as it was. Also, when "concluded for a new term" is unchecked, the previous-contract basis should become empty and be saved empty. Today it can keep a value.

The section save routine opens a connection and deletes every row of the section table for the contract key (КодСубъектаРФ, КодЛесничества, НомерДоговора, ДатаДоговора). It then inserts one row per non-empty row of dtTable. For Характеристика it also updates SqrAll in Договоры from row 1100, and for Прекращение it updates the Прекращен flag. Each command runs on its own with no transaction. When an exception is thrown partway, the catch block shows the message and exits without calling AcceptChanges. By then the DELETE has already gone through, so the stored section is lost or only partly rewritten. A value like "1O" in row 1120 probably fails when it is converted or written during the insert loop, after the old rows have already been deleted.

The fix is to run the whole sequence in one transaction. I begin it right after cn.Open, commit just before cn.Close and AcceptChanges, and roll it back in the catch block. I thought about checking the values before the DELETE instead. That would only catch the errors I can predict. A transaction also covers failures from the provider itself and from the Договоры update, and that update belongs with the section. Otherwise SqrAll could change while the characteristics stay old. With OleDb, once a transaction is open on a connection, every command on it has to be given that transaction. So the DELETE, each INSERT, and both UPDATE commands in the Select all need tr, not only the DELETE.

Edge cases: tr starts as Nothing, so if cn.Open or BeginTransaction fails, the catch block must not call Rollback on it. The null check handles that. The message and the Exit Sub stay as they are, and dtTable keeps its pending changes so the user can fix the value and save again. ReadCommitted is the level I pass, and it is enough for this single-user edit.

The second problem is in the handler for the new-term checkbox. When it is unchecked, the code clears the old contract number and date and sets cmbox_ОснованиеПредСтар.SelectedIndex to -1. The combo is bound to a list, and the position of its binding source cannot stay at -1 while the list has rows. So the first -1 moves it back to the first item, and a second -1 then leaves it empty. I set it twice and add a comment explaining why, so nobody removes the "duplicate" line. Without this, the save probably writes the first basis code into КодОснованияПредоставленияУчасткаСтар.

Tests should cover both problems. For the transaction, put "1O" into row 1120 and press save. Check that exactly one message appears and that it contains "1O". Check that the Характеристика table still holds only the earlier 1100=120.5. Then clear the bad value, save again, and confirm the normal values are stored. For the combo, after saving a contract with previous-contract data, uncheck checkbox_ЗаключенНовСрок and save again. Then check that НомерДоговораСтар, ДатаДоговораСтар and КодОснованияПредоставленияУчасткаСтар are all empty in the database.